Pre-registration sales in the SIGE3 manager are meant to be a factura-recibo: a sale settled on the day, with its receipt. Today that only works if the document type is one of the factura-recibo types. Any other sale document cannot be flagged as settled-with-receipt, so the caller cannot mark it.

Right now `IsFacturaRecibo` is read-only. It is derived purely from `TipoDocumentoTipo`, and is true only for `FACTURARECIBO`, `FactRecibo` or `FactRecibosSimp`. The pre-registration code needs to say "this document is a factura-recibo" even when its type is something else, such as a plain sale document. It does this by assigning `doc.IsFacturaRecibo = true` and then creating the document and its receipt together.

I am adding a backing field `_IsFacturaRecibo` and a setter. The getter ORs the field with the existing type check, so documents of those three types stay factura-recibo regardless of the flag. Setting false therefore cannot switch off a real factura-recibo type, which is fine. The alternative would be changing the document's type, but that would alter numbering and series, and the flag keeps that untouched.

The field is not persisted. It lives only in memory on the document object, so anything reloading the document relies on the type alone. Code that reads `IsFacturaRecibo` should probably be checked to confirm it behaves sensibly for non-factura-recibo types.

Tests should pin down two things. First, the three types return true with the flag unset. Second, another type returns false by default and true after it is set.